The FinanceCenter source files, and a few helper forms in the BL_Utility, BL_Invoices and GL_Utility namespaces, have built up long runs of using directives that nothing in the file references anymore. Examples are the AP, CB, GST, AM, Budget, BL and DM namespaces, DevExpress.XtraEditors, and Library_Form.ControlForm in the finance center. These stray imports make it hard to see what each form actually depends on. They also clutter the IDE with unused-import warnings and hide real coupling between modules. I want every file to import only what it uses, with no change to how the application behaves.

The finance center file opens with a long block of imports covering nearly every finance and BCM module: AP entry, inquiry, report, utility and posting; GL_ReportForm; all the GST and CB namespaces; AM; Budget; and the BL and DM inquiry areas. It also pulls in DevExpress.XtraEditors and Library_Form.ControlForm. The code in this file probably only touches the AR, GL inquiry and utility, DBSync, StandardForm, BizPartner and AccountNo types, together with the DBLayer and bar and splash-screen types. My guess is that the rest are leftovers from forms that were moved or copied into other files. Sibling files in the same namespace carry the same leftovers. There is a third set in the small ControlForm-derived utility forms, which import Library_Resources without using it.

Removing the directives is the narrowest fix. I won't fully qualify names, reorganise namespaces or add global usings, because all of that would touch far more code. The job is to delete imports and let the compiler prove each one was unused. The risks are narrow. An extension method brought in by a namespace would stop resolving, and a type that happened to be found through a removed namespace would turn into an error. Both show up at build time, not at runtime, so a clean build with no new warnings is the test I care about. One case needs care. Removing an import can change which type a simple name binds to when two namespaces both define it, for example a form class name repeated between ERMS_Fin and ERMS.FinanceCenter sub-namespaces. Those references still need a check to make sure they resolve to the same type as before.

Some related files change at the same time. The other FinanceCenter partials need the same trimming. The main ribbon form also sheds a lot of stray blank lines while I'm in there, which is cosmetic only. A quick smoke test is also worth doing: open a few menu items that rely on the remaining imports, such as the BizPartner contact, AR balance enquiry and GL cash flow, and confirm they still load.